The signature of Rx_Pass_PT uses bare type names: AnalysisOptions, DataPoint, Boring, SoilLayer2 and DesignSection. These names are probably no longer unique across the project's modules, so the compiler cannot settle which type is meant, or could silently bind to the wrong one. I want each parameter to point unambiguously at the intended type so the project builds cleanly and callers keep passing the same objects.

Rx_Pass_PT takes a long list of ByRef parameters. Several of them are written with unqualified type names: AnalysisOptions, DataPoint, Boring, SoilLayer2 and DesignSection. The types I mean live in FlowBoundaryHelpers, GraphDrawing2, BoringHelpers, EarthPressure and SummaryTableBuilder respectively. Elsewhere in SoilSpringSetup and in SoilStressUpdater the same names are being qualified the same way, for example in SetRightSideSprings, SetUp_SoilSpringStandardProp_BASE_WithZones and SetSoilElemIncrement. That probably means a second type with the same simple name now exists somewhere, which makes the bare references ambiguous.

I could remove the clash with an Imports alias or by renaming one of the types. Explicit qualification matches what the sibling files do, though, and it keeps the fix local to the signatures. It also leaves the function body, the return value and the ByRef semantics alone. WallSolver, StageSettings, SoilCodeSet, RetainingWall and ProjectModel stay as they are, since they apparently aren't ambiguous.

Any caller declaring variables with the bare names needs a look, because a ByRef argument of another type is passed through a temporary copy rather than directly. The real test is that the project compiles without ambiguity errors. A regression run of Rx_Pass_PT should show unchanged results, including the -1 denominator case and the GetDouble(8) floor applied at the end.